The grid-edit control is set up under several method names, including LoadGrid, CreatePresenter, CreateGridPresenter and CreateGridEx, depending on the form. The order picker in the billing area still uses LoadGrid. It should use the single name the other forms are moving to. That keeps the grid setup consistent and easier to find and maintain.

Today the order picker calls this.orderGrid.LoadGrid<OrderPickerDTO> and passes InitializeBarItems as the callback that sets up the bar items. The returned object goes into orderPickerBindings. The comment there requires that assignment to happen before UpdateButtonStates runs, and the RowSelected handler is wired right after. The other billing forms that change with this one all converge on CreateGridBuilder. So the fix here is to swap the method name and leave the arguments, the callback and the assignment untouched. I don't want to add a wrapper or keep an alias, because that would keep the naming split alive.

The risk is that CreateGridBuilder might not return the same thing as LoadGrid, or might not invoke the callback at the same point. Either would break the ordering the comment relies on. I still need to check that its return type is still assignable to orderPickerBindings. A test should confirm that the bar items are set up, that the bindings are non-null before the initial button-state update, and that selecting a row still triggers OnGridRowSelected.